Two bugs in the room and floor tooling. When rooms exist but there are no count items, the slot calculation divides by zero and throws. The name comparer also gives inconsistent results when both names are missing from the list. Both should return sensible results.

The ceiling-division helper divides floorRoomCount by maxCount inside the branch where floorRoomCount exceeds maxCount. With maxCount at 0 and any rooms present, that branch runs and divides by zero. My fix is a guard before the branch that returns 0 when maxCount is 0. With no count items nothing can be placed, so 0 is the honest answer. I prefer that over clamping maxCount to 1, which would invent capacity. When floorRoomCount is also 0, returning 0 early probably matches what callers expect, but the callers still need a look.

The comparer puts listed names first, by their list position. When both names are unknown it returns -1 whichever way round they come, so x<y and y<x both hold. Sorts can misbehave on that. Returning 0 makes the two equal, and the comments need the same fix. Tests should cover maxCount 0 with rooms, and that swapping two unknown names gives 0 both ways.